The 3LD2 main-switch selection checks still speak the old 3LD vocabulary: switch types Switch and Disconnector, top-hat-rail mounting, a DirectOn handle design and Left/Right handle mounting. The 3LD enums and the catalogue filters now use the product-data terms instead (FrontMounted, FloorMountingDirectDrive, FixedMounted, Knob, FourHole, CenterHole). This code needs to enumerate switch types and judge filter results in those same terms. Otherwise it no longer lines up with what the catalogue filter asks for, and valid 3LD2 devices may be rejected or never tried.

Today this code builds its candidate switch types from a fixed list of SwitchType3LD.Switch and SwitchType3LD.Disconnector, used when template.SwitchType is None. When it checks a filter result, it requires an Mlfb starting with "3LD2", main-switch suitability, no special product features and MountingType3LD.TopHatRail. It then requires the switch type to equal args.SwitchType and be one of those two. The handle design must be DirectOn or Rotary, and the handle mounting Left or Right. The related filter code already asks the catalogue for MountingType3LD.FixedMounted and for handle mounting FourHole or CenterHole. So this validation contradicts the query it is supposed to confirm. It probably does not even compile once the old enum members are gone.

My approach is to swap each value for its counterpart in the new vocabulary rather than drop the checks or add a translation layer. Switch and Disconnector become FrontMounted and FloorMountingDirectDrive, and TopHatRail becomes FixedMounted. DirectOn becomes Knob, keeping Rotary, and Left/Right become FourHole/CenterHole. A mapping between old and new names would just keep two vocabularies alive. The structure, including the Mlfb prefix test and the single-value override when the template fixes a switch type, stays as it is. The 3LD5 UL counterpart takes the same renaming with its own three switch types. It also keeps None as an accepted handle design there and does not check handle mounting. I should not carry those differences into the 3LD2 path.

Other places that build 3LD args or compare these enums still need a look, in particular anything that persists or displays the old names. A test should run the enumeration with template.SwitchType set to None and confirm that exactly FrontMounted and FloorMountingDirectDrive are tried. It should also confirm that a 3LD2 result with FixedMounted, a Knob or Rotary handle and FourHole or CenterHole mounting passes. Changing any single one of those fields to a value outside the accepted set should make it fail.